Opening the print menu in the ASPE module on a contract that sits directly under an organisational unit, with no variant above it, does not work as it should. The menu should offer the contract's reports, in particular 1.2 Rekapitulace staveb, the same way it does for other nodes. A test should cover this case.

When the menu is built, the code works out the "use supplier categories" setting. It starts from the active node and walks up the parents to the variant. Later checks, such as RS_KONTROLA_KATEGORII_POL_CO_ZBV, CR_7 and NV_CENIK, cast prvek to the variant. The only node the walk skips is shared storage (tu_SDILENY_ULOZISTE). A contract under a unit has no variant above it, yet it still enters the loop. The walk probably runs past the top or fails on the cast, so the contract's print menu is never built properly.

I would not add a second exclusion next to the shared-storage check. Instead, the walk should depend on whether the node actually has a variant above it. That is the condition the code relies on, and it covers both shared storage and contracts. With no variant, the setting stays at its default of false. The comment needs updating to mention contracts.

The test mocks a unit and a contract (TypPrvku Stavba) whose parent is that unit. It calls MenuTisk.GenerujMenu with TYP_MODULU.PRO. It then asserts that the menu item tags include the ID of report 1.2.